The test helper that answers modal dialogs gets it wrong when one dialog opens another. It answers the first open modal form it finds, not the one the user would actually see on top. So a test cannot answer an error box raised over a settings dialog. We need that to test that a letter typed into a number box is refused and nothing is saved.

Today WhenDialogShows polls Application.OpenForms on a timer. It takes the first form that is Modal and Visible, counts down times and hands that form to the action. That works with one dialog. In the new test, though, the action for the layer-coefficient dialog types a letter and registers a second WhenDialogShows for the error box, then presses OK. When that second timer ticks, both the coefficient dialog and the error box are modal and visible. The coefficient dialog probably comes first in OpenForms because it opened earlier, so it gets answered in the error box's place.

I will go through the whole list and keep the last matching form, which is probably the most recently opened one and so the one on top. I would rather not use Form.ActiveForm, because it depends on focus, and a test runner may not have focus. If nothing modal is open, the tick returns without using up one of the times. The test should pin down the nested case: the error box is answered, its title is "Pavement Analysis Error", and the settings files stay unchanged.